In the Keyence PLC variable editor, two names misdescribe what they do. The size-field key handler has the unclear name `IchbinSize`. The button labelled "Cancel" is named `btnDelAll`, which suggests it deletes everything. Both should have names that say what they do, so that the form code and its tests read correctly.

In the editor form, `txtSize.KeyPress` is wired to a handler named `IchbinSize`, and the origin of that name is unclear. The button with the text "Cancel", which calls `OnCancelClicked`, is declared and named `btnDelAll`. The tests reach both through reflection by string: `Ui.Call(ve, "IchbinSize", …)` and `Ui.Get<Button>(ve, "btnDelAll")`. Anyone reading the test would expect a delete-all action, yet it asserts `DialogResult.Cancel` and that `vars` is unchanged. That mismatch is the real confusion.

I'm renaming the handler to `OnSizeKeyPressed`, which matches the `OnSaveClicked`/`OnCancelClicked` style. I'm renaming the button to `btnCancel` everywhere in the designer code: field, control add, properties, and the `Name` string. The test lookups use string names, so they won't fail to compile. They have to be updated by hand or they fail at runtime. The tests should keep pinning the same behaviour: a full-width digit key is marked Handled, and Cancel leaves the variables untouched. While I'm in that code I'll also drop the redundant `ToArray()` and `System.Linq` on `DeviceTypes`, but only after checking that `StandardValues` still accepts it as passed.